When the first visible time in the charting module is not an exact match in the cached list of bar times, the lookup jumps back to the first bar instead of the bar near that time. It can also overrun the list when the offset goes past the cached bars. The lookup should land on the nearest bar and stay within the cache.

Today the code calls tem_dic_alltime.BinarySearch with first_time and a date_compare comparer. It adds distance - 1 to the result and falls back to index 0 whenever that sum is not positive. On a miss, BinarySearch returns the bitwise complement of the insertion point, which is a negative number. So any time that is not exactly in the list collapses to the first bar, or to some arbitrary small index when distance is large. Nothing caps the upper end either, so a large distance, or a hit near the end, can index past Count - 1 and throw.

I'll turn a negative result back into the insertion position with ~index_temx. I keep the existing clamp at zero and add a Math.Min against Count - 1. An insertion point equal to Count, meaning first_time is after every cached bar, then maps to the last bar. Tests should cover an exact hit, a time between two bars, a time before and after all bars, and a distance that runs past the end.